The home page scene with the player character and the cat needs to keep working now that the shared character code is being reworked for the new in-game system. The walk calls on the home page must match the character API as it now stands. Two small faults in the cat's behaviour should also be fixed. Its idle pause is always exactly one second, though it is meant to vary between one and two. Its route search silently drops a node that sits at the default position. The home screen should build, the walk animations should look as before, and the cat should wander naturally.

The home page drives two characters through coroutines: the player walking along node paths, and the cat wandering, running away and yawning. Every time the direction changes, it calls PlayWalk with only a direction. The character code these calls depend on is being reworked alongside the new in-game MainSystem and its act classes. I expect the walk call on the home page's characters to now take a second argument alongside the direction. I pass 1 at every call site: the tap-to-skip path, the player's node walk, the post-pause resume, and the cat's walk and LeftUp turns. I take 1 to be the plain, unscaled value, which should give the same motion as before, but I still need to confirm that against the new signature. I also bring in WelneLio.Timeline and a CharacterType alias from InGame, matching what the reworked types probably need elsewhere in this file.

While I am in the cat logic, two bugs stand out. The idle branch calls UnityEngine.Random.Range(1, 2). That is the integer overload, whose upper bound is exclusive, so it always returns 1 and the cat always waits exactly one second. Switching to the float overload, Range(1f, 2f), gives a real spread between one and two seconds. That fits how Delay is used here with a time value.

The second bug is in the node enumeration. It takes FirstOrDefault(x => x == pos) on nodesCat and then compares the result against default(NodePosition). If a genuine node sits at the default value, it is treated as missing and never yielded. Checking membership with Any(x => x == pos) removes that ambiguity. I keep r for the yield, since when Any is true, r is exactly the matching element. The cost is walking the list twice, which is negligible for this small set. I could restructure the loop around a HashSet or a nullable lookup, but that reaches further than this fix needs.

Edge cases: if Range(1f, 2f) returns exactly 2, the delay is two seconds, which is harmless. The node check now matters only when a real node equals the default value. A test should pin down three things. The cat's idle delay is no longer constant and always falls within one to two seconds. A node at the default position is yielded by the enumeration. The home page compiles and plays the walk animation in each direction at its normal pace. I also need to check that no other callers of the home page's PlayWalk were missed.